Word purposes are written all over the codebase as bare integers. WordPurpose = 1 means a name and 4 means a property default value, but nothing at the use site says so. The diagram action's seed data builds meta item property words, item words and item property words with these raw numbers, and so do lookups in the export, import, user, SharePoint sync and meta item property actions. A reader has to know the mapping by heart, and a wrong digit goes unnoticed. Every word purpose should be written by its meaning, with the stored values and behaviour left exactly as they are.

Right now the diagram action seeds its in-memory entities with literal purpose codes. The "category" and "figure" meta item property words and the "Activity", "Pool" and "Lane" item words all get WordPurpose = 1. The item property words holding "metaitem", "RoundedRectangle", "Rectangle" and "Circle" get WordPurpose = 4. Readers elsewhere find words the same way. They call FirstOrDefault or LastOrDefault with WordPurpose == 1, 2, 3, 4 or 5, and some have comments spelling out the mapping (name, description, display name, default value, short name). The problem is readability and drift, not a wrong result: the meaning of each number lives only in comments and in people's memory.

The WordPurpose enum already exists under Common.Enums. Its members include Name, Description, DisplayName, PropertyDefaultValue and ShortName. So I replace each literal with a cast from the matching member. The entity properties are int, and changing their type would ripple into persistence, so the cast stays at the use site. Here, 1 becomes (int)WordPurpose.Name and 4 becomes (int)WordPurpose.PropertyDefaultValue. In the other actions, 2, 3 and 5 map to Description, DisplayName and ShortName. I don't introduce new constants because the enum is already the source of truth. A parallel set of constants would just be one more place for the mapping to drift.

The thing to get right is that every member's underlying value equals the literal it replaces: Name is 1, Description 2, DisplayName 3, PropertyDefaultValue 4 and ShortName 5. The comments in the meta item property action say these codes match the enum, but I still check the enum declaration itself before relying on them. If the two disagree, the seed data would write different codes to storage than before, and readers would silently miss words. I also check how WordPurpose resolves in this file. It may need a using for Common.Enums, or the fully qualified form that the meta item property action uses where the short name might clash.

The seed data and the readers have to change together. If the diagram seeds and the lookups that consume those words used different sources, they could drift apart. So I make the same substitution in the other actions. That covers the export actions' default-value lookups, the import action's name lookup, the relation action's column names, the user action's name and enterprise name, the SharePoint sync cells, and the meta item property heading and comparison logic. There are more sites in files I haven't gone through yet, so I search for WordPurpose == and WordPurpose = across the solution to catch the rest.

Behaviour should not change at all. A test should seed the diagram entities and assert that the name words still carry the stored value 1 and the default-value words carry 4. It should also check that a lookup by the enum members finds the same words as before, for example the "Activity" name and the "Circle" default value. A small test that pins each enum member to its numeric value would catch anyone renumbering the enum later.